The report code is cluttered with casts that add nothing, such as null arguments cast to DataTable, values cast to types they already have, and Rows.Find results cast to DataRow. I want these removed so the code is easier to read, with behaviour unchanged.

In the voucher report, after grouping Template_Table_Tmp, the code builds a LedgerManager from GARRERIAMain and three nulls, each written as (DataTable)null. It then calls GetBalance with FilterString and ReportPeriod.DayStart to read BeginningBalance. The casts only matter if the compiler needs help choosing between constructor overloads. Other report files have the same pattern: casts on a null passed to GetParentOrganizationID, on a DataTable.Copy() result, on GARRERIAMain assigned to GARRERIAMainBase, and on Rows.Find results. These are all part of the same sweep.

The one real risk is overload resolution. If LedgerManager, or GetParentOrganizationID, has another overload that takes a different reference type in those positions, a bare null becomes ambiguous and the build breaks. It could also bind to a different overload. Before dropping each cast I need to check the overloads, and I will keep any cast that is actually needed. The check is that everything builds cleanly and that the beginning balance and the other report output match what they were before.